The key-based indexer setters in the CurrentCase collections put the search key into the list in place of the found element. The value the caller assigns is thrown away. Assigning through such an indexer should store the assigned value, so callers need not pass a fully populated record as the lookup key.

In this file, both search-style indexer setters locate the element by key and get cPIndex. If nothing is found they throw ArgumentOutOfRangeException, and otherwise they assign this[cPIndex] = index. So the key object, not the assigned value, ends up in the list. That is why a comment warns that the whole key gets stored. Callers who pass a key with only the unique fields filled in lose every other field on the stored record. The fix is to write value at cPIndex and to drop the comment that describes the old behaviour. Keeping the current behaviour and requiring full keys would make the right-hand side of the assignment meaningless.

The sibling CurrentCase collections, the Corp collection and the generic Base list have the same pattern and need the same fix. Their comments change too. The not-found throw is unchanged, and the assignment still goes through the int indexer, so status handling probably still applies. A test should look up an element with a key that has only its unique fields set, assign a distinct full record, and check that the list holds that assigned record and not the key.